In CreateItemFields, the local variable names are misleading. The full set of fields is built up in a variable called "TempFields", and the filtered subset ends up in one called "Fields", which is then assigned back over the temporary one. Reading the method, it is hard to tell which dictionary holds what. I want the names to match each dictionary's role, with behaviour left exactly as it is.

Today CreateItemFields builds a dictionary called TempFields. It always adds ID_TIPO_OCO and adds TIPO_OCORRENCIA when AllFields is true or the name is requested. When AllFields is false, it copies each requested name from TempFields into a new dictionary called Fields, assigns that back to TempFields, and returns TempFields. The logic is fine, but the names are backwards. The thing called "temp" is the main working set, and "Fields" is the filtered result. Anyone adding more field entries here, or copying the pattern elsewhere, has to stop and untangle this.

I will rename the working dictionary to Fields and the filtered one to SelectedFields. The method stays a pure rename: same lookups, same exception when a requested name was never added, same return value. I considered dropping the reassignment and returning SelectedFields directly from inside the branch. That would change the method's shape more than needed, so I'll keep the single return of Fields. No callers are affected, since only locals change. A quick check that both the AllFields and the selected-names paths return the same keys as before is enough.